The memory loading scene that first-generation paths pass through stops there: FadeInOut2 never moves on to the level saved in "FadeLevel". Tests only check that the name was stored. The scene should continue to the kept level, and tests should check that it does.

Today FadeInOut2.Update is empty, so once "menu_memory" loads nothing carries the player on. The tutorial path in LoadLevelButton writes "FadeLevel" and loads "menu_memory", and that is where it ends. The tutorial test can only assert the stored string. The device test builds the memory scene inline through Scene(...), so no other test can load it. I'm making Update call Application.LoadLevel with PlayerPrefs.GetString("FadeLevel"). I'm also moving the scene setup into a shared helper on World, so any test can register "menu_memory" in Host.Levels and let the real flow reach it.

Update will load on every frame it runs. That is probably fine once the level changes, but it needs a look if "FadeLevel" is empty. The device test should check that the Tip sprite still gets its position and animation, and that the kept level actually loads. The tutorial test should wait until "world_1_1_01" has loaded. Separately, I'm adding a test where AllwaysActive opens world_2_1_01 directly.